The data change log watcher never signals the waiting caller after the expected number of change reads, because its invoke counter never advances. It also fails during setup when the DataChangeLog table is empty. Both must work so callers stop hanging and first-time setups initialize.

In the handler that calls ReadChanges, when autoEvent is non-null and _MaxCount is positive, the code compares _InvokeCount to _MaxCount, resets the counter and sets the event on a match. Nothing in that block increments _InvokeCount, though. It is probably never bumped anywhere else, so the comparison would stay false and autoEvent.Set() would never fire. I'll pre-increment inside the comparison so each invocation counts and the event fires on exactly the _MaxCount-th call, then the counter resets. Whether _InvokeCount is touched elsewhere still needs a look so it doesn't get double-counted.

Separately, setup takes _DataChangeLogQuery.Max(x => x.ID) for _LastRecordID. On an empty table, Max over a non-nullable int throws. I'll check Any() first and fall back to 0. That costs an extra query, but it is simple and clear. A test should check that the event fires after exactly _MaxCount invocations and again after the reset, and that setup succeeds against an empty log with _LastRecordID at 0.